Robot files carry hand-written bookkeeping just to save parts of different kinds and an optional default paint theme. Each part is written inside a wrapper with its own kind tag, and a fixed list of part kinds has to be kept in step with every part data type, including the deprecated IK arm. The default theme needs a separate "is present" flag. Adding a part type means editing several places, and forgetting one silently saves it as a plain part. Parts and the default theme should save and load with their real kind and their null state kept, without this upkeep.

Right now the robot's Serialize method does not hand the parts list to the serializer. On write it wraps each IPartData in a private PartEntry. PartEntry.Serialize writes a PartKind enum worked out by KindOf through a chain of is checks, and then switches on that kind to call SerializeAs with the concrete type. On read it builds a fresh instance of that type and copies the result back out into a new List<IPartData>. The default paint theme works the same way on a smaller scale: a hasDefaultTheme bool is written first, and the theme object is only written or read when that bool is true.

The trouble is that this wrapper is a second type registry kept by hand. MotorData, MicrocontrollerData, GrabberData, AttractorData and IKArmData each need an enum member, a switch case and a KindOf check. IKArmData needs pragma 612 suppressions in two places. Any part data type left off the list falls through to the default branch and is saved as a plain PartData, which drops its own fields. The same hand-rolled pattern shows up beside this code: the configurable properties wrapper writes a type full name and rebuilds it with Activator, and part data writes hasProps and hasCtrl flags.

I want to pass the List<IPartData> straight to ObjectArray and let the serializer record and restore each element's concrete type. The new comment will say that each part is written with its own kind of data. The default theme becomes a single Object call that relies on the serializer writing and reading null. The related changes elsewhere follow the same idea. ConfigurableProperties now calls Object("data") and falls back to a plain ConfigurablePropertiesData, and part data serializes props, ctrl and material directly. I'm choosing this over tidying the enum, for example by building it from reflection, because that would still keep a parallel registry. Everything here rests on the serializer handling polymorphic references and nulls in arrays and objects. I still need to confirm that it does, and whether concrete types such as the obsolete IKArmData need to be registered somewhere for it.

For edge cases: if the parts array reads back as null, I still replace it with an empty list, so later code never sees null. A robot with no default theme should load with defaultPaintTheme null, as before. The written layout changes: the kind and hasDefaultTheme fields are gone, so files saved by the current code probably won't read through this path. I need to look at how versions are handled here before deciding whether older robot files need an upgrade branch or are out of scope.

Other work: the PartKind enum and the PartEntry class go away completely. The pragma suppressions around IKArmData leave this file, but reading old IK arm parts still depends on the serializer resolving that type. I should search for any other user of PartKind, and check whether the surrounding Version value needs a bump to go with the layout change.

A test should save and load a robot holding one part of each data kind, plain, motor, microcontroller, grabber, attractor and IK arm. It should check that each comes back as the same concrete type with its fields intact. It should also cover a robot with no parts, and robots with and without a default paint theme, and check that null survives the round trip while a present theme keeps its contents.